When a gem is dragged out of a backpack slot, the drag ghost is sized from the cell radius. A backpack slot has no meaningful radius, so the ghost comes out the wrong size. Dragging from the backpack should produce a ghost sized like the gem in that slot.

When a drag begins on a HexView, the code shows the ghost, sets its sprite from GemArt.Cut for the gem at Cell.Id, and sizes it to radius * 1.4f on both axes. That works for board cells, where radius is the hex radius. A backpack slot, which I take to be the case where `home` is true, has no real radius. Whatever value `radius` holds there, it doesn't match the slot's square, so the ghost is the wrong size.

The simplest fix is to pick the base size by case. For a backpack slot I use half the slot's side, taken from rt.sizeDelta.x / 2. Otherwise I keep radius. The 1.4 factor stays the same, so board drags behave exactly as before. This assumes the slot is square and sized through sizeDelta. If the slot is anchor-stretched, sizeDelta won't reflect its side, so I still need to check how slots are laid out. A test should confirm that a backpack drag sets the ghost to 0.7 times the slot side and that a board drag still gives 1.4 times the radius.